The conversion helpers in the database library still put explicit casts on one branch of their conditional expressions, such as (object) before a value or (int?) before null. The compiler now types these conditionals from the declared return type, so the casts are noise that makes short one-liners harder to read. They should go, and every helper must return exactly what it returns today.

NullsafeInt(int) returns the boxed ID when it is greater than 0 and null otherwise. IntToDB returns DBNull.Value for 0 and the boxed value for anything else, negatives included. The casts only existed because older compilers needed both branches to share a type. With target-typed conditional expressions, a null or DBNull branch paired with an int branch has no natural type, so the declared return type object decides and the int is boxed exactly as before. Dropping the casts therefore changes readability and nothing else. This only works if the project compiles with C# 9 or later, and the language version probably still needs a look. The same cleanup applies to the nullable converters, NullSafeID, CheckDBNull0, NullSafeDecimal and NullsafeString. It also covers Feiertag's base(null) call and its nullable DateTime assignment. For base(null), I need to confirm no other base constructor makes the call ambiguous.

A test should pin the edge values. NullsafeInt with 0 and -1 must give null, and with a positive ID the same boxed int. IntToDB with 0 must give DBNull.Value, and with a negative number still the boxed number, not DBNull.